Opening the OceanKing2 fish game a second time fails. This happens when a player left it earlier without going through the exit scene, for example by returning through login. Its bundle load fails, and the game can only be opened once per session. It should open every time.

In LobbyDownloader, before it calls AssetBundle.LoadFromMemory on ABBuffer, the code only runs GC.Collect. Leaving a game through its exit scene probably releases the held bundle. A player who goes back to the lobby by another way, such as through login, probably leaves m_bundle still loaded. Unity then refuses to load the same bundle again, ThisAB comes back null, and the game does not start. The fix is for the loader itself to unload any leftover m_bundle with Unload(true) and null it right before the load. Relying on every exit path to clean up would miss paths, so I don't want that. Unloading here is probably fine, because the old game's assets should no longer be in use by then.

The test belongs in LobbyTests, in the case about the fish game that keeps the other bundles. After the existing WelbeBex checks, the player enters the lobby twice as demo/demo1234 and clicks Grid/OceanKing2. Each time, the test waits until EngineHost.ActiveScene is "LoadingGame". This pins down that a repeat entry reached through login really loads.